The Bravo 300S importer breaks or misreads data on machines set to a locale that uses a comma as the decimal separator, such as German. Job files and field .log files hold dot-decimal numbers like coordinates and rates. These should import with the same values whatever the user's regional settings are, so farm records come out right on any Windows installation.

The importer fills numeric columns such as Latitude, Flow Rate, Target Rate, Speed, Pressure and RPM by calling double.Parse on the CSV fields. It passes no format provider, so the parse follows the current culture. Under de-DE the dot is a group separator, so "39.95" either parses to the wrong value or the line fails. I'll pass CultureInfo.InvariantCulture to every double.Parse in the parsing code, because the file format is fixed, and leave the user's culture alone. Switching the thread culture inside the importer would also work, but it leaks into anything else running at that time. While I'm in Connect I'll also fix the stream handling. The job header reader can close right after ReadLine, before parsing. In the .log loop the StreamReader needs to be declared outside the try so the catch can close it when a broken file is skipped. Otherwise the file stays locked.

The existing test already reconnects after Disconnect. I'll wrap that reconnect and the loads of both J08-0001.txt and Field.log in a temporary de-DE culture, and restore the old culture in a finally block. Afterwards I'll check the first-row values: Latitude 39.95 and Flow Rate 0.5 for the job log, and Latitude 39.9, applied rate 0.305, Distance 0.0 and the description "Bravo 300S Job #Field" for the field log. The .log parsing path probably has its own Parse calls that need the same treatment, so I still need to check that.